In the handler that starts the analysis timer when text is typed into a ButtonEdit, the local variable holding the typed value is named just `text`. That says little about what it holds. It should get a descriptive Polish name that matches the naming used in the rest of the project, so the filter condition reads clearly. Behaviour must not change.

Today the handler stops `timerAnaliz`, casts `sender` to `ButtonEdit` and copies `textBox.Text` into a local called `text`. If that value is not blank, does not start with `GlobalHelper.BrakDanychText` and is longer than 3 characters, it stores the value in `tekstPomocniczy` and restarts the timer. The name `text` only repeats the property it came from. I'll call it `wpisanyTekst` instead, since it is the text the user typed, and the surrounding fields already use Polish names such as `tekstPomocniczy`. Neighbouring files are getting the same kind of cleanup, where `num` becomes `przesuniecie` or `ilosc`.

This is a pure rename inside one method, so every use of the local in the condition and in the assignment has to be updated. Nothing else depends on it. The comment's example still holds: "1234" passes and "123" does not. If there is a test, it should confirm that a blank string, a string starting with the no-data placeholder and "123" leave the timer stopped, while "1234" sets `tekstPomocniczy` and starts the timer.